When the game starts again on a device that already has master data saved, it reports the saved hashes to the server. The server then sends only the masters whose hash differs, so unchanged masters never reach the new session and the game runs without them. A restarted game should have every master available, and a master that can't be read from disk should be downloaded again in full.

Right now GetMasterHash returns the stored hash for a master kind, or NO_HASH ("0") when there is none. It only looks at the hash record. It never checks whether the master itself is loaded in memory. On the first run that is fine, because the download fills the list. On a later run the client sends the saved hash, and the server, seeing no difference, sends nothing for that master. The kept file on disk is never read back, so ClientData's list for that kind stays empty.

The hash query is the moment the client commits to "I already have this", so I'll load the kept master there, through ClientData.LoadKeptMaster with the master's file path. If that load fails, I return NO_HASH, so the server sends the master whole instead of the client claiming data it can't produce. Loading eagerly at startup would be another option, but it would repeat the same path and fallback logic away from the place where the hash is promised.

The file path is currently built inline in the save routine. I'll pull it into one helper so reading and writing can't drift apart.

LoadKeptMaster probably has to skip the load when the master is already in its list, and it must return false for a missing or unreadable file. That still needs a check in ClientData.

A test should run a second session on the same data folder and confirm the unchanged master is present without being re-sent. A second test should remove or damage the file and confirm "0" is sent and the master is downloaded again.